The bulk compartment load script tests in MT_GalreToFemCommands no longer build. They still use the old upper-case enum members: CLOAD_BULK_*, HSR_FILLING_HEIGHT_*, DIRECTION_ALONG_SHIP, HSR_LC_*/HSR_LS_* and CSR_CTYPE_DBS_INT. They also reach into CommonDataStructures for the rule edition, frame rule code and hull side, and pull in namespaces and an alias the project no longer provides. The tests should compile against the current enums and exercise the same cases as before: fully filled bulk, the four partial or liquefied cargoes, and BCLIQ1 with GeniE filling-height calculation. Until they do, the bulk FE load script generation has no test coverage.

The test file builds a small CsisShip with a dummy frame table, one load condition and one dry bulk hold with a bounding box. It then asks the script generator for a bulk compartment load script and checks the text. Every enum it touches uses the old spelling. Loads are CLOAD_BULK, CLOAD_BULK_PARTIAL_LIGHT/HEAVY and CLOAD_BULK_LIQ_HEAVY/LIGHT. Filling heights are HSR_FILLING_HEIGHT_TOP and HSR_FILLING_HEIGHT_BY_GENIE_CALC. The load direction is DIRECTION_ALONG_SHIP, the load cases are HSR_LC_DESIGN_SEA and HSR_LC_LOADED_SEA, the scenario is HSR_LS_LIGHT, and the compartment type is CSR_CTYPE_DBS_INT. The rule category, rule edition, frame rule code and frame index come from HSRClassNotationEnum and CommonDataStructures. Those members and helpers are gone, so the file fails to compile.

The production code shows the current vocabulary. CompLoadTypeEnum has Bulk, HeavyBulk, BCLIQ1, BCLIQ2 and BCLIQ2_R, and GetDefaultFillCalcEnumForFem groups exactly those five as the bulk and liquefied types. HsrFillingHeightCalcEnum has Specified and NhDefault, and the test also needs GenieCalc. CSRCompartmentTypeEnum uses descriptive names such as BallastWaterTank, so the dry bulk hold becomes DryBulkCargoHold. I'll map each old use onto these names. The fully filled branch uses Bulk. The partial/liquefied TestCase set becomes HeavyBulk, BCLIQ2_R, BCLIQ1 and BCLIQ2, which is the other four members of that group. The GeniE test uses BCLIQ1 with GenieCalc, which fits its name. The tests that used HSR_FILLING_HEIGHT_TOP use Specified, because that is the "use the stored height" option. The load direction becomes LongitudinalTraction, the load condition takes HSM_1, the script call takes HSM_2 with Seagoing_Ex, and the rule category becomes RuleCategories.GALRETO.

Some of the old constants lived in CommonDataStructures and have no enum on the current side that the test can reach cleanly. These are the rule edition, the frame section rule code and the Start/End hull side. For these I'll write the values as plain integers. The rule edition is 202507, and it is used both on mRuleEdition and as the last argument of GetScriptForBulkCompartmentLoad in BuildScript, so the two must stay equal. mRuleCode becomes 100005 and mIndex becomes 0 for the stern section and 1 for the forward one. I still need to confirm that 100005 is the code the frame table reader treats as actual spacing. Otherwise the dummy frame table would be read differently and the expected x positions in the script would shift. Bringing a broad namespace back just for three constants seems worse than a pair of literals next to a clear comment in CreateDummyFrameTable.

Once the old constants are gone, the using for Model_Derived, the VesselPrinciples enums namespace and the HullBasisCommon alias serve no purpose. I'll drop all three so nothing points at code that no longer exists.

One edge case matters here. The comment in the partial/liquefied test says every case must produce the same text. That claim holds only if the generator treats HeavyBulk, BCLIQ1, BCLIQ2 and BCLIQ2_R the same for the transverse filling-height profile. The old set also mixed light and heavy cargoes. If the generator singles out one of the new members, the shared assertions will fail and show it, which is what I want. Similarly, the GeniE test expects the top of the compartment to be written, so GenieCalc must still take that path for BCLIQ1.

The assertions themselves stay as they are. The fixed numbers passed through BuildScript and the bounding box setup do not change, so the expected script text should not change either. The tests should pin down three things: the fully filled branch for Bulk, the Hc/Cl and y-variation output shared by the four partial or liquefied types, and the top-of-compartment output for BCLIQ1 under GeniE calculation.